Rounding a date/time value up to an alignment interval can crash. When the rounded-up component goes past its valid range, the DateTime constructor throws ArgumentOutOfRangeException. Examples are 60 seconds, 60 minutes, 24 hours, a day beyond the month's length, or month 13. This happens for values near the end of a minute, hour, day, month or year. The rounded value should instead roll over into the next larger unit.

Today each DateTimeUnit case rounds its component up with Math.Ceiling((double)x / align) * align. It then passes the result straight into new DateTime(...). If second is 58 and align is 5, the result is 60, which the constructor rejects. The same happens with minutes at 60, hours at 24, a day past the last day of the month, and a month past 12. Ceiling rounding pushes values over the top of their range, so these cases throw exceptions instead of producing the next boundary.

The fix I want is to build the DateTime with that component at its floor and then add the rounded amount through AddSeconds, AddMinutes, AddHours, AddDays or AddMonths. Those methods carry overflow into the higher units on their own, which is simpler than clamping or writing manual carry logic. Days and months are 1-based, so the floor is day 1 or month 1 and I add day − 1 or month − 1. I still need to check the Weeks and Years branches for the same overflow. Tests should cover rounding second 58 with align 5 to the next minute, hour 23 with align 2 to midnight of the next day, day 30 in a 30-day month rolling into the next month, and month 11 with align 7 rolling to February of the next year.